The From field parsed out of mail headers often holds the wrong value. Any header line that mentions "from" somewhere, such as a Received line, overwrites the sender. From should be taken only from the real From header, the same way To already is.

In the header loop, the To field is already guarded: it is set only when the lowered line starts with "to:". The From check still uses Contains on "from". As a result, every line with that word anywhere in it, such as "received: from ..." or a subject that mentions "from", calls GetDataofField and overwrites p_sFrom. Received lines are common, so the last such line probably wins and the real sender is lost.

I'll match the To guard and require the line to start with "from:". I'll also widen the comment so it covers From along with To, Cc and Bcc. Cc and Bcc probably still use Contains further down, and I need to check that before the comment claims they are guarded. Subject and Content-Language still use Contains, and I'm leaving them unchanged here. A test should check that a message with several Received lines and a subject mentioning "from" still yields the real From header value.